Job and comparison status values are named differently from one part of the solution to another. The result comparison worker still uses names such as CanceledByUser, Done, Waiting and Submitted for job states, and mixed-case names for comparison states. These no longer match the shared job status definition that the job worker and web logic are moving to. Because of this the worker does not build against the common status type. It should use the same status vocabulary as everything else, and its behaviour must not change: which job states cancel a comparison, which feed it results, and which are ignored.

The comparison worker deals with two status types. One is the job status read back for each reference or downstream job. A switch on it decides whether the comparison executor cancels the job (the three cancel or interrupt cases), receives the QC report XML through SetNeeds (the three "done" cases), or does nothing (waiting, submitted, None, default). The other is ComparisonJobStatus, which follows the comparison itself. It is set to Waiting on creation and on reload, to InProcess on a progress update, and to Complete, Error or Canceled at the end. The purge and percentage logic read it too.

The trouble is that the shared JobStatus in IXMEBEX.Aurora.Shared.CommonUtility is being settled on one set of names: NextInQueue, CurrentlyInProcess, CompleteNoErrorsOrWarnings, CompleteWithErrors, CompleteWithWarnings, AbortedUser, AbortedApplication, AbortedTemplate and None. The job worker and web logic are switching to these names in the same change. This file still refers to the old names, so it no longer compiles. ComparisonJobStatus is being moved to upper-case members (WAITING, RUNNING, COMPLETED, ERROR, CANCELED) at the same time.

I am going to rename the references and keep the logic as it is. The job status mapping is cancel to AbortedUser, interrupt to AbortedApplication, QC cancel to AbortedTemplate, the three done variants to the three Complete variants, Waiting to NextInQueue and Submitted to CurrentlyInProcess. Both new in-flight names stay in the no-op group with None and default, so a running or queued job still leaves the executor alone. For comparison status, InProcess becomes RUNNING and the other four map one to one. I could keep aliases or a translation layer for the old names, but that would keep two vocabularies alive, and stopping that drift is the whole point here. A plain rename also keeps each branch easy to check against the old one.

There are edge cases. The default arm still catches any job status value that is not listed, so the switch cannot fail on an unexpected value. The purge rule is unchanged: ERROR with a completeDate, dropped after more than 2.0 days. The failure path is also unchanged. When copying or saving the comparison report fails, a COMPLETED result is downgraded to ERROR before it is persisted, and when the result cannot be stored the job stays in memory as ERROR. Jobs reloaded at startup are still reset to WAITING with completeDate cleared. The one thing I cannot settle inside this file is persistence. If ComparisonJobStatus is ever stored or sent by name, not by number, the upper-case rename changes what gets written. The underlying numeric values of both enums also need a look, because other code turns JobStatus into strings with ToString("d") and compares stored JobStatusId shorts.

Beyond the files already touched, I need to search the rest of the solution for the old member names of both enums, including any UI or web service code that displays comparison status text. Every such reference has to move in the same change, or the build stays broken.

Tests should pin down the mapping. Each Aborted status must trigger Cancel. Each Complete status must reach SetNeeds with the report XML. NextInQueue, CurrentlyInProcess and None must leave the executor untouched. A progress update must set RUNNING along with the percentage. COMPLETED, ERROR and CANCELED must report 100 percent while other states keep their stored value. An ERROR job with a completeDate more than two days old must be purged, and a fresher one kept.